Zooming the view in Form4 with the mouse wheel is unreliable. The wheel only zooms after the picture clicked, and clicking just to zoom is awkward. Hovering over the picture and scrolling should zoom right away, without first clicking it or otherwise giving it focus.

Right now PictureBox1_MouseWheel handles only PictureBox1.MouseWheel, and the only way the picture box gets wheel messages is that PictureBox1_MouseDown calls PictureBox1.Focus(). A PictureBox is not really a focusable control, so the wheel goes to whatever control is active. Until the user clicks the picture, or once another control takes focus, scrolling over it does nothing. Calling Focus from the MouseDown handler is fragile and only works after a click.

I plan to stop forcing focus. When the mouse enters the picture box I set ActiveControl to Nothing. With nothing focused the wheel message probably reaches the form, so I also hook MyBase.MouseWheel to the same handler, which zooms with SizeChng (0.8 or 1.25 depending on the sign of Delta) and then calls ViewDraw. The Focus call in MouseDown goes away. One edge case: clearing ActiveControl on hover takes focus away from any text box the user was typing in. Also, the form-level wheel event fires wherever the pointer is, which still needs a look. A test should check that the wheel zooms after a plain hover with no click, and that it still zooms after focus was in another control.